The scripted command that calls a game method by "Type.Method args" picks the first public method with that name and the right number of parameters. When a type has several same-arity overloads, it may pick one whose parameter types the typed arguments cannot be converted to, and the command then fails. This happens even though another overload would take them. Tests driving UI edit boxes and similar overloaded calls, such as the wave editor tests, need the command to reach an overload that fits.

Right now the lookup takes `FirstOrDefault` over the type's public instance and static methods, matching on name and `GetParameters().Length == args.Length`. Only after finding the instance does it convert each string argument, with `Enum.Parse` for enums and `Convert.ChangeType` with the invariant culture otherwise. If that first overload takes, say, a non-convertible type, the conversion throws and no other overload is tried. The order of `GetMethods` is not something I want to rely on. So the cause is choosing the method before knowing whether the arguments fit it.

I'll fold the choice and the conversion together. I walk every same-name, same-arity candidate, try to convert all the arguments for it, and keep the first one that converts without throwing. The converted values are reused for the invoke, so there is no second conversion pass. When nothing matches by name and count, the error stays "no method ...". When candidates exist but none convert, I rethrow the last conversion exception, which says more than a generic message.

Conversion now runs before the instance search. A bad argument is therefore reported before any "no active ..." error, which seems fine. Overloads that all accept strings remain order-dependent, because a string converts to a string.

A test should call a same-arity overload through the command, as `UIEditBox[...].SetText` is called in the wave editor tests. It should also check that unfit arguments still raise an error.